The gameserver login code compares the running platform against a local alias, DevicePlatform, for Unity's RuntimePlatform enum. The alias adds indirection and makes the platform checks harder to read and search for. The checks should use Unity's enum name directly, with login behaviour left unchanged.

In GameserverManager, the login path picks a PlayFab device login by checking UnityEngine.Application.platform. One branch handles DevicePlatform.Android and uses LoginWithAndroidDeviceIDRequest. Another handles DevicePlatform.IPhonePlayer and uses LoginWithIOSDeviceIDRequest. DevicePlatform is only a using alias for UnityEngine.RuntimePlatform, so the comparisons already work. The cost is clarity: a reader has to find the alias at the top of the file, and a search for RuntimePlatform misses these checks. The file already imports UnityEngine, so RuntimePlatform resolves without any qualifier.

I am dropping the alias and writing RuntimePlatform.Android and RuntimePlatform.IPhonePlayer directly. I could fully qualify the enum the way Application.platform is written, but the existing import makes that unnecessary. Nothing changes at runtime because the enum values are identical. The one thing to check is that no other line in this file still refers to DevicePlatform, since removing the alias would break the build there. A successful compile is the real check. Beyond that, Android and iOS should still each reach their own device login request.